The core effect class is still called Animation2, a name that explains nothing and suggests a second animation system. It appears wherever effects are used: the resource pool, the effect-state callback, the emitter widget, the board overlays, the window overlays and the mask level. Please rename it to Effect everywhere so that the public API matches what the class is (a pooled, self-notifying visual effect). Pooling, ticking, drawing and release on finish must behave exactly as they do now.

Today EffectGroup keeps its running effects in a List<Animation2>. AddEffect pulls one from ResourcePool.Instance.Acquire and returns null when the pool has no entry for that name. HandleEffectEvent takes an Animation2 and an ActionState, and Finished is where the effect is unsubscribed and handed back to the pool. Apart from the type name, none of this needs to change. The motivation is readability: callers write "Animation2" for something every comment and field here already calls an effect.

I plan a straight rename of the type, with no alias or subclass. A using-alias would have to be repeated in every file. A subclass would fight the pool, because Acquire clones the prototype with a cast and Release looks entries up by tag in typed stacks. The ActionCallback delegate names the type in its signature, so every handler bound to it has to change in the same step or the build breaks. That covers HandleEffectEvent here, OnOverlayChanged, OnOverlayStateChanged and OnPlaced. The same goes for ResourcePool's Acquire, Release and dictionary of stacks, plus the class declaration itself. The enum's doc comment should also say Effect.

Things I still need to check: whether another type called Effect is already visible in any of these namespaces, which would make the name ambiguous, and whether anything looks up the old name as a string, for example serialized data or reflection. A compile of the whole project is the main guard. A small test should acquire an effect by name, run it to Finished, and confirm that it comes back from Release and that an unknown name still yields null from AddEffect.